DebugPlatformMesaage assumes it is always running on Android. It marks the platform as Android and creates Android Java objects even in the editor or on other platforms. There it fails or reports the wrong platform. Only do the Android-specific setup when actually running on Android.

Right now DebugPlatformMesaage sets platform to the Android greeting string and IsAndroid to true with no condition. It also builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity into jo. In the editor or on iOS and desktop, the Java bridge has nothing behind it, so the call probably throws or gives a useless object. Even if it did not, IsAndroid would lie to any code that branches on it.

I'll wrap all four assignments in a check that Application.platform equals RuntimePlatform.Android. I'm choosing a runtime check over UNITY_ANDROID preprocessor guards because it needs no build symbols and matches how the flag is read. On other platforms, platform, IsAndroid, jc and jo keep whatever they held before. Callers that use jc or jo should probably be checked for null handling. The Debug.Log stays outside the check, so it still prints on every platform. A test in the editor should confirm that IsAndroid stays false and jo is untouched.